Several parts of the single-table ordered-collection form handle class numbers (类号) and tables incorrectly. Moving a class to a new number relocates only its direct children. Grandchildren and deeper levels are packed into one flat level, so the tree loses its depth. After a branch is deleted, the removed rows stay in the grid. Export numbering keeps counting even after 清除 (clear). Saving or deleting a grid row writes to the first table rather than the one being edited. Each of these should follow the tree and table the user is actually working in.

When a class is renumbered, the loop over the descendant rows in `ttr` gives each row `i + N_test / 10 * j` and increments `j`. That packs every descendant into a single level directly under the new number, in whatever order `Select` returns them. A grandchild ends up as a sibling of its parent, and deeper structure is lost. The position of each row is already encoded in its own number. I can parse the row's current 类号, take its offset from the old number `t`, and scale that offset by the new span `N_test` over the old span `n`. Every level then keeps its relative place. I multiply before dividing so integer division does not zero out small offsets. I also widen to long, because offset times `N_test` can exceed an int, and only cast the final result back to int. Edge cases for a test are a move to a shallower or deeper span, a three-level subtree, and offsets near the top of the span.

The delete handler runs a raw SQL delete and then calls `Fill` on `adpArr[witchDt]`. `Fill` adds and refreshes rows but does not drop rows that no longer exist, so the deleted branch lingers in `dt`. Before refilling, I remove from `dt` the rows whose 类号 is above `num - 1` and below `j`. That is probably the same range the delete command targets. I need to check that these bounds match the SQL exactly. A test should delete a branch and confirm that neither its rows nor its siblings' rows are wrongly kept or dropped.

`No_S` carries the running number for exported items. The clear handler empties `strArr` but leaves `No_S` alone, so a new export after clearing continues from the old count. Resetting `No_S` to zero in that handler fixes this. The comment in the export loop should say that 清除 is what resets it, not reopening the form.

`button7_Click` updates and fills through `adpArr[0]`, and `button8_Click` updates through `adpArr[0]` but fills through `adpArr[witchDt]`. When the user is on another table, the wrong adapter is used. Using `adpArr[witchDt]` throughout matches the rest of the form. A test should edit and delete rows while a table other than the first is selected.